The duration calculations in the marker-period code carry redundant casts: each duration is written as the elapsed span multiplied by a doubled-cast 2 and divided by a doubled-cast 30. The span is already a floating-point value, so the casts add nothing except clutter and the false suggestion that integer division is a risk there. The expression appears six times across the two marker-calculation blocks. I want these simplified so the code reads cleanly, while every computed start, end and duration value, and the resulting formatted times, stay exactly as they are now.

In both marker-calculation blocks, each branch computes `f_start_time` and `f_end_time` from tuple components. The expressions divide by 60.0 and 3600.0, so both values are doubles no matter what numeric types the tuple items have. `duration`, and `duration1` in the `start_key == 19` and `end_key == 19` branches, are then derived as `f_end_time * (double)2 / (double)30`, and `mark_end` adds that to `mark_start` before both go through `to_dms`. There are six copies of this expression.

The casts look like someone guarding against integer division, which would turn 2/30 into zero. That cannot happen here. C# evaluates `*` and `/` left to right, so the expression is `(f_end_time * 2) / 30`. The left operand is a double, so the integer literal 2 is promoted, the product is a double, and the division by 30 is floating-point. Writing `f_end_time * 2 / 30` gives the same operations on the same IEEE values. The promoted 2 and 30 are exactly 2.0 and 30.0, so the results match bit for bit, not just approximately.

I'm keeping the operand order as it is. Rewriting it as `2 / 30 * f_end_time` would look equivalent but would compute zero through integer division. Leaving `f_end_time` first keeps the expression safe without any casts. I could also fold the constant into `f_end_time / 15`, but keeping `* 2 / 30` keeps the "two thirtieths of the span" intent visible and keeps rounding identical. Dividing by 15 would give the same bits for finite inputs, since multiplying by 2 is exact. I'm not touching the neighbouring `period[...] / 24 * f_end_time` terms. Whether that division is integer or floating depends on the element type of `period`, which I'd need to check separately. It is outside this cleanup, and changing it could change behaviour.

Nothing outside these expressions needs to change. The variable names, the `0.9375` offset used for `mark_start1`, the `to_dms` calls and the `== 19` conditions all stay as they are. There are no new dependencies or signatures.

A test should compare marker output before and after for representative spans. For example, with a span of 12 hours, `duration` should be 0.8 hours. It should also check that the `to_dms` strings for both the regular and the key-19 markers are unchanged. A case with a fractional span, including seconds, would confirm that the floating-point path is preserved. It would also catch anyone who later reorders the operands into the integer-division trap.